The steering wheel has three display problems. Its default profile leaves the shift lights black, so the RPM lights show nothing until someone picks colours; our tests even rewrite the profile file to get around this. The RPM lights should come on green, red and blue in blocks of five and blink blue at the shift point.

When a wheel is plugged back in, its toggle modes reach the hardware, but the wheel picture shows no latched state and none of its button colours.

Reopening the shift-light panel shows the wrong brightness slider value instead of the one just set.

Right now two tests cannot run on a default profile. Both the shift-light brightness test here and the RPM-lights test in the LED tests first make sure a wheel profile exists. They then run a regex over the XML to turn the first colour of each RPM LED from 0 to 1 in the `<r>` and `<a>` fields. Without that, the lights stay black. That tells me the real defect is in how the wheel's RPM LEDs are built. Each `HIO_RPMLED` is created without an active or blink colour. I'll set them in `HIODeviceFactory`: green for indices below 5, red below 10, blue for the rest, and blue as the blink colour. I'll also note this in the class summary. Once that is in, the regex setup and the `System.Text.RegularExpressions` import go away, along with `WheelProfilePath` in the other test file.

The replug problem looks like an ordering issue. `WheelButtonSelectorHandler` fills `SelectorButtons` in `Awake`. The wheel picture can sit under a screen that has never been opened, so when a wheel connects and its saved profile is applied, `Awake` has probably not run yet. The list is still empty, so no selector gets its latched indicator or colour. I could force the screen active for a frame or push the apply step until later. Both are fragile and touch UI flow. A lazily filled property, `GetComponentsInChildren<SelectorButtonHandler>(true)` on first read, fixes it wherever the read happens. `Awake` keeps subscribing `ClickedEvent` through the same property, so the subscription still happens once. It just no longer owns the lookup.

The slider bug is in `MediatorSteeringWheelShiftLights.GetSavedSettings`. It passes the raw `LedMediatorSteeringWheel.brightnessRpmLeds` into `SetSliderValue`, but the slider works in a normalized range. The stored brightness spans `brightnessMinFactor` to 1. So after any change, reopening the panel moves the knob. I'll normalize with `NormalizationUtil.GetNormalizedValue(..., brightnessMinFactor, 1f)`. That should match whatever mapping `SetSliderBrightness` applies in the other direction, and I still need to check that the two really are inverses.

For tests, the toggle/replug test should also give button 0 a colour before setting its mode. I'll do that by selecting it, clicking the second `LEDSelectorHandler` under `LEDGroupButtons` (green), then selecting it again. After the replug, the test should check three things:
- The latched indicator is active on button 0 and rocker 0.
- It is off on button 1 and rocker 1, so we are not just lighting everything.
- Button 0's `Image` colour is `Color.green`.

A `ShowsLatched` helper mirroring `ShowsPressed` keeps this readable.

A new test should open the shift-light sub-panel and set the slider to 0.5. It then switches to button configuration, comes back, and expects 0.5 to three decimal places. Setting `slider.value` directly probably fires the change handler that stores the brightness. If it doesn't, the test would pass trivially, so that is worth confirming.

In the LED tests, once the default colours exist, the RPM test can also send a packet at the game's top RPM. At that point all fifteen LEDs should carry non-black colour. That pins the new defaults end to end rather than only checking that some lights follow the game.